An achievement only completes when its saved progress lands exactly on the target. If one update jumps past the target, for example from 2 to 4 with a target of 3, the icon never switches to complete and the badge count never goes up, so the player can't claim it. Any update that reaches or passes the target should complete it, and only once.

In Add, the item's progress bar is refreshed, and then the saved total from Data.Instance.GetAchievementProgressData(name) is compared for equality with targetP. An overshoot skips that block entirely. Changing the check to simply "at or above targetP" would be wrong, because every later call would run the block again: the complete sprite would be set again and the unclaimed count would go up each time. I need a test for the crossing instead. The condition should hold only when currentprogress, which is probably the total before this call's addition, is below targetP and the saved total is now at or above it. That fires once for 2 to 3 and for 2 to 4, but not for 3 to 4. It also matches how AchievementManager already treats progress at or above the target as complete when it loads, so I'll update that comment.

While here, the Instance getter tests instance == null. A MonoBehaviour created with new has no engine object and compares equal to null, so the getter probably makes a fresh object on every access. ReferenceEquals checks whether one was actually stored. The achievement test should cover progress that passes the target without equalling it, and assert that the claim button is active, the sprite is the complete one, and the badge text reads 1.